Several helper methods in the shared utility classes store a value in a local variable only to return or assign it on the next line. This adds noise to code that is otherwise simple. The wanted outcome is tidier helpers whose behaviour does not change at all.

In this class, the date-parsing helper puts the result of DateTime.Parse into a local dTime and then returns it. The grid-styling helper builds a bold 9-point Font into a local dataGridFont and then assigns it to ColumnHeadersDefaultCellStyle.Font. Neither local does anything, so I return the parse result directly and assign the new Font inline. The behaviour stays exactly as it is. Parse still uses the current culture and still throws FormatException on bad input, as the existing comment says. The font is still not disposed, because the header style keeps using it. I leave those comments in place.

The other common helpers have the same pattern, so they get the same treatment for consistency, including DateTimeToSQLStr and the random-string code. No new tests are needed beyond making sure the existing ones still pass. A parse test on valid and invalid input, and a check of the header font's size and style, would confirm nothing moved.